Verification results drift in time every time they are saved and loaded. When a signature verification result is written to its XML form and read back, the signing time and the timestamp, validation-data timestamp and archive timestamp dates come back shifted by the machine's UTC offset. Each further save and load shifts them again. The signing time read back also no longer matches the time in the signature itself. The stored dates should mean milliseconds since 1970-01-01 UTC, and a save followed by a load should return the same local times. On a zero-offset machine this already holds, so the bug only appears elsewhere.

Today, reading a date builds it from 1970-01-01 plus the stored milliseconds, then adds `DateTime.Now.Ticks - DateTime.UtcNow.Ticks`, so the stored value is treated as UTC and pushed to local time. `toXMLEncoded` does not do the reverse. It subtracts the 1970 ticks from the local value as it stands and divides by 10000, with no offset taken out. One direction converts and the other does not. Each save and load cycle therefore adds the offset once more, and the written number is really "local milliseconds since 1970" rather than UTC milliseconds. This applies the same way to `signingTime`, `timeStampDate`, `validationDataTimeStampDate` and `archiveTimeStampDate`.

There is a second, quieter fault. The added offset is the one in force right now, not the one that applied on the date being read. A signing time from winter that is read in summer comes back an hour off even before any round trip. The smallest fix the code hints at is to also subtract the current offset on writing, which would make the two sides symmetric. I reject that because it keeps the wrong-offset problem for any date on the other side of a daylight-saving change. Instead, on reading I build the UTC instant and call `ToLocalTime()`. On writing I call `ToUniversalTime()` before subtracting the epoch ticks. `new DateTime(1970,1,1)` has Unspecified kind, and `ToLocalTime` treats Unspecified as UTC, which is what I want. The result has Local kind, so `ToUniversalTime` converts it back exactly, using the offset for that date.

The zero sentinel stays as it is. A stored 0 still becomes `DateTime.MinValue`, and `MinValue` is still written as 0. That check also keeps `MinValue` away from `ToUniversalTime`, which could misbehave at that boundary. Dates before 1970 give negative values and go through the same arithmetic. Integer division still drops sub-millisecond ticks. That is fine: after the first write the values are whole milliseconds, so further cycles produce the same string. One point needs care. A date whose kind is Utc passes through `ToUniversalTime` unchanged, but an Unspecified value that holds a UTC instant would be treated as local and shifted. Where the signing time comes from the CMS attributes, the kind it is set with probably needs a look. Also, XML already saved under the old scheme will still read back one offset away from the time it was saved from. I should keep that in mind if stored results exist.

The same millisecond encoding is used by `CertificateVerificationResult` for `verificationDate`, and by the revocation result for `verificationDate` and `revocationDate`. The signer status embeds these results, so they must change together or the nested dates stay inconsistent. I update their readers and writers and their comments in the same way, keeping the revocation-date zero check. I also rewrite the comments here so they say the stored value is milliseconds since 1970-01-01 UTC, read as local time.

A test should pin down three things. First, the signing time read from a verified signature, converted to UTC, equals the signing-time attribute decoded straight from the CMS data. Second, `toXMLEncoded` of a signature verification result equals `toXMLEncoded` of a result rebuilt from that XML. Third, the same round-trip equality holds for a revoked certificate's `CertificateVerificationResult`, which covers the nested revocation dates.

These checks only catch the bug on a machine with a non-zero offset. On a UTC machine the old code already round-trips. The equality against the CMS attribute still guards the meaning of the stored value there.